The cheapest-window search in the production planning analysis is hard to follow because its locals are badly named. `blocksAllBefore` holds the current window's cost, `blocks` holds the running total of all window costs, and `blocksMarginalWholeBefore` holds the fraction of the last half-hour row that is used. Nothing in these names says so. The series type is also picked by casting the bare numbers 3 and 2 to `AnalysisSeriesType`. I want the names and the series-type choice to say what they mean, so the code can be safely maintained. Results must not change in any way.

The method prices a run of half-hour rows from `graphPricingData`. It works out how many rows a job needs, including a possibly partial last row. When `ppInput.Contiguous` is set, it sums the first window, then slides the window one row at a time across the table. At each step it updates the sum incrementally, keeps the smallest sum in `runningMin` with its start in `bestStartRow`, and adds every window's sum into an accumulator. The logic is sound, but the three key doubles are named after "blocks", and that hides their roles.

`blocksAllBefore` is the cost of the window currently under consideration, so I'll call it `windowCost`. `blocks` is seeded with the first window's cost and then has each later window's cost added, so it is a total over windows: `totalWindowCost`. `blocksMarginalWholeBefore` is set to `blocksWholeNeeded * 2 - numberOfRowsSummed`. The nearby comment already describes it as the fraction of the last half-hour row actually used, in [0, 1), so `lastRowFraction` states it directly. The existing comment on the accumulator mentions `blocks` by name, so that comment has to follow the rename. I also need to search the rest of the method for any other reads of these three variables, so none is left half-renamed.

I'm deliberately keeping this a pure rename. The incremental update in the fractional case is the subtle part. It subtracts the outgoing first row, moves the old last row from fractional to full weight, and adds the new last row at the fraction. I could restructure it, or recompute each window from scratch, but that would risk changing floating-point results or the tie-breaking. Tie-breaking relies on the strict `<` comparison, so the earliest start wins. Nothing about the arithmetic, loop bounds, or `row + numberOfRowsSummed <= graphPricingData.Rows.Count` should move.

For the series type, the current code casts `3` or `2` to `AnalysisSeriesType`, and the comment explains that 3 draws an area. I'll use the named members `AnalysisSeriesType.AREA` and `AnalysisSeriesType.POINTS` instead, and shorten the comment to say that only contiguous results, with the setting on, are drawn as an area. The catch is that this is only behaviour-preserving if `AREA` really is 3 and `POINTS` really is 2 in the enum definition. I need to confirm those values before relying on the names. If the enum has other members near those values, I must be sure I'm picking the ones that match today's output.

Edge cases are mostly about not disturbing the existing ones. The first is the whole-row case, where `lastRowFraction == 0` and the last row is added at full weight. The second is the partial-row case, where the window slot count already includes the partial row so the slide never reads past the table end. The third is a table where only one window fits, so the loop body never runs and `bestStartRow` stays 0. Using an exact `== 0` check on a computed double is existing behaviour, and I leave it as it is.

A test should pin down `runningMin`, `bestStartRow` and the resulting selected rows for a whole-row requirement and for a half-row requirement. It should include a tie between two windows, which must resolve to the earlier start. It should also check the accumulated total where that total is observable. Separately, it should assert the series type for all four combinations of `PlanningViewAsArea` and `Contiguous`: only true/true gives the area type, and every other combination gives points.